The file system browser dialogs offer only a Cancel menu item. On a device there is no other way to confirm a choice, so a folder browser cannot return the current or chosen folder, and a save dialog cannot take a typed name. The browsers need an OK menu item next to Cancel that closes the dialog with an OK result. The element the dialog treats as chosen should be the selected list row, not merely the focused one, so confirming with nothing selected behaves predictably.

Today the dialog's `_menu` holds only `menuItem1`, labelled "Cancel", whose handler sets `DialogResult` to Cancel. The only way to end with success is activating a row. `SelectedElement` returns `ListView.FocusedItem` cast to `TaggableListViewItem`. A focused row is not necessarily selected, so after the user deselects a row, or when focus lands on the first row by default, the dialog could still act on a row the user never chose. That matters once a plain OK exists, because a folder browser should fall back to the current directory when nothing is selected.

I'll add a second menu item, "OK", created and registered beside Cancel, whose click handler sets `DialogResult` to OK. The alternative would be routing OK through the existing activation path, but a menu button with no row involved must still be able to confirm. Per-dialog checks, such as an open dialog refusing to close until a file is chosen, probably live in the derived classes or their closing logic, and I still need to look at them. `SelectedElement` will return the first entry of `SelectedItems`, or null when that collection is empty. The null result must be handled wherever it is consumed, and the delete and properties actions that read it also need a look.

Tests should pin down several behaviours. Pressing OK in the open browser before choosing a file leaves `DialogResult` at None. The save browser takes a typed name with the filter's extension added. The folder browser yields the selected folder, or the current directory when none is selected. The properties dialog also needs its own OK item so the toolbar's Properties action can be dismissed.